After a restart, periodic tasks resume from their stored last-run time, so overdue tasks fire at once during startup, possibly before the settings behind the stored times are ready. Each task should wait one full interval unless told to start immediately, while last-run times are still recorded.

Today `GetDueTime` asks the time manager for the task's last run. With no record it waits `_interval`. Otherwise it waits the remaining time, clamped between zero and `_interval`, so any task overdue across a restart is scheduled with a zero delay. That read happens at scheduling time, and the time manager's own comment warns only that the settings behind the storage may not be ready at its construction. I am making the delay plain `_interval` unless `scheduleStartImmediately` is set, which gives zero. I am not guarding the read and falling back, because it keeps startup behaviour dependent on stored state. With that, `GetLastRunTime` and the lazily cached `Times` dictionary have no purpose. Its interface and any test doubles probably need the same removal.

`SetLastRunTime` now copies the current stored dictionary under the lock, treating null as empty. It sets the one entry and writes the copy back, so it no longer relies on a cache that could go stale against storage. Tests should check three things. A task without immediate start gets a due time of `_interval` even when a much older last run is stored. With the flag set, the due time is zero. Setting one task's time keeps the other stored entries intact.